In Versus mode on touch devices (Android, iPhone, WP8), the per-frame aiming code reads the first and second touches unconditionally. Whenever fewer fingers are down, which is most frames, this throws. Separately, once a player has aimed validly, that player keeps firing on his own every time the reload ends, even with no finger on the screen. The mouse path does not behave this way. Touch input should not raise errors when fewer touches exist. A player should aim and fire only when he newly taps into his own half, the same as with the mouse.

Today the touch branch for each player does two things. It reads Input.GetTouch(0) inside the IsPointerOverGameObject check. Then, when touchAimed is still false, it reads Input.GetTouch(1) the same way. Neither read is guarded by Input.touchCount, and the comment above the first read admits that GetTouch throws when there are fewer touches than the index asked for. So every frame with no finger down throws at index 0, and every frame with one finger down that did not aim throws at index 1. After that comes the fire check. It looks only at the stored p1_point (or p2_point) against its angle window: -1.7 to 0.48 for player 1, -0.7 to 0.6 for player 2. It does not ask whether a tap happened this frame. The existing comment says so outright: a single valid aim keeps firing each time reload ends.

The exceptions have a simple cause: no count check. I want the guard to short-circuit inside the same condition that already calls IsPointerOverGameObject, so the first block requires touchCount > 0 and the second requires touchCount > 1. Then GetTouch is never evaluated with a missing index, and the nested phase, position and ScreenToWorldPoint reads are only reached once the guard has passed. I could wrap the whole section in one touchCount check and return early. That would not cover the case where exactly one finger is down and index 1 is still read, so a guard per index fits better.

The auto-fire comes from reusing state. p1_point and p2_point are fields that persist across frames, so testing only their range means "last aim was valid", not "aimed now". The local touchAimed already exists and is reset to false each frame. The first-touch path probably sets it when touch 0 lands in the player's half, which is what the comment about letting both players tap at once implies. The second-touch path, though, assigns the point without setting the flag. I want both paths to set touchAimed when they store a new angle, and the fire condition to require touchAimed together with the range test. That matches the mouse path, where firing follows only a new click. I prefer this to clearing p1_point after firing. Clearing would need a sentinel value outside the window, and the rotation code further down may read the stored angle.

There are some edge cases. If a tap lands over a UI object, or on the wrong half, or is not in the Began phase, touchAimed stays false and nothing fires. That is the intent. A tap into the correct half but outside the angle window also does not fire, as now. Tapping while the timer is still positive still reaches the existing misfire path, because that logic sits inside the same condition and only now needs a fresh tap. Both players' blocks need the identical treatment, and the player 2 block mirrors player 1 with the comparison reversed, x less than the camera position.

Beyond the code itself, the two comments that describe the old per-frame reuse are now wrong. I'll rewrite them to say that only a new tap aims and fires. I'll also update the comment about GetTouch throwing to say each read checks the touch exists first.

For the test, the Android versus scenario should first assert that neither player starts in misfire. Then it taps into player 1's half and confirms one p1 bullet. Next it lets a second pass with no finger down and checks that p1 shell count stays at one and p2 stays at zero, which pins the auto-fire fix. The existing p2 tap and outcome checks stay after that. Finally, asserting that the engine logged no errors pins the missing-touch exceptions.